Starting a new BGM can fail to stick. If one track is stopped and another starts on the same audio source while the old track is still fading out, the new track goes silent or gets cleared when that fade ends. On the title screen, switching tracks twice in quick succession leaves no music playing. The newly requested BGM should start and keep playing, whatever fade was in progress.

Stopping BGM while something is playing starts stopBGMCoroutine on the current source and moves bgm_audio_index to the next source in bgm_audio. That coroutine fades the old source over roughly BGM_FADE_TIME and then, probably, stops it and clears its clip. The handle from StartCoroutine is thrown away. With a small BGM_SOURCE_NUM, the index can wrap back to a source whose fade is still running. playBGM then sets au.clip and starts that source, but the old coroutine is still live. When it finishes, it stops or clears the new track. That is the cause.

My fix is to keep one Coroutine per source in a bgm_stop_routine array, filled from the StartCoroutine call. playBGM then stops any routine still stored for its source before assigning the clip. I prefer this to a flag the fade checks each frame, because it ends the fade at the source and leaves stopBGMCoroutine unchanged. A finished routine left in the array is harmless to stop. It still needs a look whether the interrupted fade leaves volume low, though playBGM probably sets volume again. A test should play bgm_002, then bgm_001 0.3s later, wait 1s, and assert that bgm_001 is the current track and that its source is playing.